The HL7 listener assumes each network read holds exactly one whole framed message. When a message arrives split across reads, or several arrive in one read, they are cut up or run together and parsed wrongly. Each complete message should reach saveMessage exactly once, whole, without its frame bytes, however the bytes arrive.

Right now each read sets l to bytesRead + 2 and copies from index 1 while i < l - 4. That means bytes 1 up to bytesRead - 3, on the guess that the read starts with 0x0B and ends with 0x1C 0x0D. The result is trimmed, handed to saveMessage, and Rec_Message is cleared. A read that ends mid-message loses two real bytes and sends a fragment. A read that holds two messages sends them as one string, with the inner frame bytes still in it. I'll copy exactly bytesRead bytes, append them to Rec_Message, and stop clearing it. Then I'll loop: find each 0x1C, cut off the frame before it, and drop everything up to and including the first 0x0B. The leftover stays buffered for the next read.

That drop also removes the 0x0D that trails the previous 0x1C. If a frame has no 0x0B, IndexOf gives -1, so the whole frame is kept, and Trim still runs on it. I'm using the same loop in the sibling listeners other than BS200. Tests should cover a message split across two reads, two messages in one read, and a trailing 0x0D.